The test harness always launches the gateway with the same fixed gw.ini, so a test cannot change any other gateway setting. Tests need to append their own lines, for example a short media reopen timeout. That lets the silent-stream reopen check run within a test's time budget instead of waiting out the default timeout.

Today the Gateway test fixture's constructor takes no arguments. It writes gw.ini with only LogFile, MGPort, SSLPort, DeviceScanAddress and DeviceScanPort, then starts MediaGateway.exe under mono with that file. A test that needs a short MEDIA_REOPEN_TIMEOUT, so that a realtime stream silent for longer than that is closed and reopened at the device, has no way to set it. I am adding an optional string parameter that defaults to empty and is appended to the formatted settings. Every existing `new Gateway()` call keeps producing exactly the current file. Since the base block ends with a newline, an appended line starts cleanly. A caller has to end its own lines with "\n". I keep it as raw text rather than a dictionary because it is the simplest form and mirrors the ini format. If a caller repeats a key, which value wins depends on the gateway's parser.

The new test passes "MEDIA_REOPEN_TIMEOUT=1\n". It opens media, reads one frame, then sets the device FrameInterval to 60000 to make the stream go silent. It polls up to 150 times at 100 ms and asserts that the device has received exactly two OPEN commands. That leaves room for the media check, whose first run comes 10 s after start.